The static constructor of the GeneralVisualFunction_Log_void_UnityEngine_Vector2 wrapper looks up its native class under the old SI.VisualScripting assembly and namespace. The native metadata now uses BRARARIO.VisualScripting, so the lookup fails. The class pointer, and every field and method lookup that depends on it, should resolve again.

Right now the static constructor calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and namespace "SI.VisualScripting". The wrapper itself already sits in namespace BRARARIO.VisualScripting, and the native metadata presumably does too. The names passed here must match that metadata exactly, so the class pointer probably comes back unresolved. After that, il2cpp_runtime_class_init and every member lookup that takes this pointer are unusable. I'll change both the assembly name and the namespace string to BRARARIO.VisualScripting and keep the order as it is: pointer first, then class init, then member lookups.

The same rename is needed across the other wrappers. Note that the VisibleFunctions ones keep "SolnoRo.dll" as the assembly and change only the namespace, so I must not blanket-replace the assembly name. I still need to search the project for any remaining "SI.VisualScripting" strings. A test should check that, once the static constructor has run, NativeClassPtr for this type is non-zero.